In the import batching code, the variable that holds the result of `sddObjectCollection.GetEnumerator()` is named `list`. The name suggests a collection rather than an enumerator, which misleads readers of the batching loop. It should carry an accurate name, and behaviour should stay exactly the same.

The block runs only when `sddObjectCollection` is non-empty and the domain is neither Branch nor Role. It takes an enumerator from `sddObjectCollection` and walks it with `MoveNext` and `Current`. Each item goes into `importableSddObjectCollection`, and a batch is handled once that collection reaches 100 items. The variable holding the enumerator is called `list`, so a reader could think it is a collection that can be indexed or counted. That makes the loop harder to follow.

I'll rename it to `enumerator` at its declaration and at its two uses, `MoveNext` and `Current`. This is only a rename, and it stays local to this method. Nothing else in the file or the project refers to this local, so no other changes are needed. I could rewrite the loop as a `foreach`, but that changes the shape of the batching code, which is more than this fix needs. I'm keeping the loop structure unchanged. Existing import tests should pass as they are, and no new test is needed.